When a scene is started on its own, without the main context that handles scene loading, its init sequence fails at the final step that reports the scene as loaded. That scene should still finish initializing and simply skip the report, so it can be run and tested alone.

SceneContextReadyCommand is the last step of a scene context's init sequence. Right now it has SceneLoadedSignal as an [Inject] property and always dispatches it with SceneManager.GetActiveScene().name. That signal probably comes from the main context, which handles scene loading. When a scene runs without that context, nothing supplies the binding. Injection of the command then fails, and the whole sequence breaks at its end.

I'll drop the property and resolve the signal myself through injectionBinder.GetInstance<SceneLoadedSignal>(). I'll dispatch only when the result is not null, so the report is skipped when the main context is absent. I still need to check whether GetInstance returns null for a missing binding or throws. If it throws, the null check alone won't be enough. The doc comment should say the report depends on the main context being there. A test should pin two cases. With the main context bound, the active scene's name is dispatched. With no binding, the command finishes without error and nothing is dispatched.